The custom-fields test for a new visit checks that values are saved, and it also reopens the visit from Previous Visits. It never checks the toolbar, which is how the user adds the fields that are not always shown. Once a field has been added, its toolbar entry should carry a check mark next to its name. This test should cover the new-visit flow that its title claims: only the always-shown fields appear at first, and the toolbar adds the others and marks each added one as checked. The saved XML should stay pinned.

Today the test launches with a seeded set of custom fields. It taps "Vitals" and "Mood" and asserts that the frames come out in tap order: SugarLevelFrame, VitalsFrame, MoodFrame. It fills the entries and pickers, types a chief complaint and a diagnosis, saves, and compares the stored CutomFields XML. Then it goes back home, answers "Open Previous Visits", opens the patient and checks the labels in CustomFieldsStack. So it tests two flows in one, and the toolbar state in between goes unchecked. The diagnosis text plays no part in the custom-field XML.

I am renaming the test to describe the new-visit behaviour and adding one assertion on TestDevice.CurrentPage.ToolbarItems after the two taps. Each item should read as a check mark, two spaces and the field name. Their order is Sugar Level, Mood, Vitals, which differs from the frame order, so the toolbar probably follows the field definitions rather than the order the user added them in. The test should pin both orders separately. I am keeping the save and XML check, because that is what makes the fields worth adding. I am dropping the diagnosis typing and the reopen section so the test stays on one screen. The reopen display probably deserves its own test; I still need to check whether one already covers it.

The seeding helper also has to change. The App now seeds the DatabaseInforamtion row on its first start, so blindly adding a row with Version 42 could leave two rows. The helper should update the existing row's CutomFields when there is one, and add a row only when there is none.